The menu window tasks each tag their script parameters with their own names for the same few kinds of value. Integers show up as Int in one place and Integer in another. Scripts appear as Script, TaskBlock or String, and flags as Bool. Resources get their own category even though they are stored as plain strings. The tags say nothing reliable about how a value is stored, and parameter tables built from them cannot be compared across tasks. Every menu task, the list box included, should describe its parameters in one consistent vocabulary based on storage type.

In ListBoxTask, each script parameter is described twice. Once is on the property through a ScriptParam attribute, and once is in the static GeneratedScriptParameters table of TaskParameter entries. Both places use semantic categories. Width is ScriptParamType.Int. Sprite Resource and Font Resource are Resource. The four script hooks (Collect Items Script, Get Data Script, Set Data Script, Modify Data Script) are Script. All of these properties are C# strings except Width, which is an int. The semantic tag therefore tells a reader or serializer nothing beyond what the property type already says. It also clashes with sibling tasks: ScrollListBoxTask says Integer and TaskBlock, and SlideBarTask mixes Bool, Resource and String alongside an Int32 it already uses for Size.

The fix is to tag parameters by how they are stored. An integer is Int32, every string-backed value is VarString, and a flag is Bool8. SlideBarTask's Size shows that the storage-type name Int32 already exists and works. Adding more semantic aliases would only grow the drift, so converging on the storage names is the right move. The human-readable names such as "Sprite Resource" and "Collect Items Script" stay exactly as they are. The distinction between a resource and a script therefore still lives in the parameter name for anyone who needs it.

The attribute and the table entry must change together for every parameter. If the two disagree, whatever compares or consumes them could treat one parameter two different ways. Index carries no ScriptParam tag here, so it is left alone. The same sweep has to cover ScrollListBoxTask, TextBoxTask, PictureBoxTask and SlideBarTask. Other task classes that still use Int, Integer, Script, TaskBlock, Resource, String or Bool probably need converting as well. Once nothing references those old members, I should check whether the enum still needs them.

A test should reflect over every task type that exposes GeneratedScriptParameters. For each entry it should assert that the matching ScriptParam attribute has the same name and the same type. It should also assert that each type matches the property's CLR type: Int32 for int, VarString for string, Bool8 for bool. That pins down the consistency the change is after and catches any later drift.